On Mono, the products screen's grid does not handle the product column correctly. In the row's product list, the box opens on the first product instead of the product the row already has. A product picked from the list is kept as its name rather than its code. The cell then shows the code instead of the product name. Picking a product for a card should show the product's name in the grid and keep its code, so that F12 saves the code as the card's link. This matters because otherwise the wrong value is saved or shown.

The grid dgvGrupos has a combo column, cmbGrupoProduto. Its list comes from Me.oProdutos.value, with ValueMember "Codigo" and DisplayMember "Nome". On .NET that is enough: the cell holds the code, shows the name, and the editing box opens on the cell's product. On Mono, though, the editing box opens on the list's first product. A pick hands back the name rather than the code, and the grid displays the raw code. There is a further Mono trait. The grid ends an edit under way when the form's BindingContext is first created, and the editing box's list asks for that context. So the first edit can be lost.

I would handle each piece where it shows up, instead of replacing the combo column with something custom. First, right after setting the DataSource, I assign dgvGrupos.BindingContext = Me.BindingContext. That way the context exists before any edit starts. Second, in EditingControlShowing, which today does nothing, I set the ComboBox's SelectedIndex to the product whose Codigo matches the current cell's value. FindIndex returns -1 when nothing matches, which leaves no selection rather than the first item. Third, in CellValueChanged, if the new value matches a product's Nome, I replace it with that product's Codigo. Fourth, in CellFormatting, I map a Codigo to its Nome for display and set FormattingApplied.

Some edge cases matter here. A null cell value is compared as "". In CellValueChanged, writing the code back raises the event again, but the code won't match a Nome, so the loop stops. If two products shared a name, the first would win. On .NET the value is already the code, so the name lookup probably finds nothing and changes nothing. All handlers check Me.oProdutos IsNot Nothing, and the CellValueChanged and CellFormatting handlers also check e.RowIndex > -1, so header cells are skipped.

A test should open the form with a small product list and a single card row. It should click the product cell and pick the second item from the list. Then it moves focus away and reads the cell's FormattedValue, expecting the name "VISA CREDITO". After F12, the saved setting CODIGO_3 should hold "12". The test also has to close with F9, because the form refuses any other close.